The classic main window's view model still refers to the old Selratia-prefixed base types. It derives from the old base view model, stores and exposes its current view model as that type, and takes the old command-type enum when marking UI elements active. Meanwhile the shared base view model and command-type enum have been renamed to the Colibri naming, and the rest of the UI is moving over. This class needs to follow so that it compiles against the renamed types and stays consistent with the other view models and commands.

ClassicMainViewModel derives from SelratiaViewModel and keeps a private currentViewModel of that type. It exposes CurrentViewModel with a getter and a SetValue-based setter. It also declares SetCurrentViewModelAsync and ForceSetCurrentViewModelAsync taking a SelratiaViewModel, and MarkUiElementActive taking a SelratiaCommandType. Most of these members just throw NotImplementedException. The base view model, the command-type enum and the module constants are being renamed to ColibriViewModel, ColibriCommandType and ColibriModule across the codebase. Commands already override ColibriCommandType and call ShowErrorAndLogDetails with ColibriModuleEnum. Other view models such as ChangePasswordViewModel now derive from ColibriViewModel.

So the work here is a type rename, not a behaviour change. I switch the base class, the backing field, the CurrentViewModel property and the parameter types on the two SetCurrentViewModel methods and on MarkUiElementActive. The alternative would be keeping an alias or shim type under the old name. I don't want that, because the rest of the UI is moving over directly, and IMainViewModel and the related interfaces presumably now declare these members with the Colibri types. The signatures have to match exactly, or the class stops implementing them. I'll double-check those interface declarations. I'm leaving the parameter name selratiaCommandType on MarkUiElementActive as it is. The constructor's SelratiaEmptyViewModel parameter also stays. Whether that type is assignable to the new ColibriViewModel field needs a look.

There is no runtime logic to test beyond the existing throwing stubs. The meaningful check is that the solution builds, and that CurrentViewModel still raises property change through SetValue when assigned a ColibriViewModel instance.